The hint coroutine in HintSystem uses vague local names that make the logic harder to follow than it should be. `_temp` is actually the number of hints collected so far and the next free slot in `currentHints`. `_tempTheText` holds the text shown in the hint bubble for the opening and closing lines. Rename these locals so their names say what they hold. Behaviour must stay exactly as it is. This is a readability cleanup only, so future edits to the hint flow are less error-prone.

Right now the method fills a fresh `currentHints` array of 99 strings. For every entry in `allHints` whose quest is in the player's log, it writes the value into `currentHints[_temp]` and increments `_temp`. So `_temp` is both the write index and the running count, and the comment above it already says so. Later, `_tempTheText` receives the result of `TryGetValue` for key "000" and then for "999". Each time it is trimmed of its last character with `Substring(0, Length - 1)` and put into the bubble's `Text` component. A generic "temp" prefix hides all of this.

I'm going with `_hintCount` for the counter. The count is the more meaningful role, and the comment still explains that it doubles as the next free slot. For the string I'm using `_bubbleText`, because its only job is to feed the hint bubble. Another option would be two separate locals for the opening and closing lines. That would change the shape of the code, not just its names, so I'm keeping one reused variable to stay a pure rename. I'm also leaving the existing caveat comments in place, since this change doesn't address them: a hundredth match overflowing the 99-slot array, and a missing key leaving the string null before `Substring`.

Both variables are locals inside the method, so no other file refers to them. Every use inside the method has to be updated together, including the "999" lookup further down, or the code won't compile. I also need to check that nothing between the lines I'm touching still uses the old names. No new test is needed. Existing behaviour around hint ordering, the trimmed trailing character, and the opening and closing lines should come out identical.